When the audio manager hands an FMOD event instance to Lua, for example the return value of ZalnoRel.MAudioMgr.singleton:PlayBGM, Lua cannot call its methods such as getPath, because that type has no Lua wrap registered. The AVPro video types and the SDK permission enums have the same gap. Lua scripts should be able to use these objects and enums like any other bound type.

At startup the engine starts the LuaState, runs the bridge's DelegateFactoryInit and BindLua, then registers CardBookBridge17. The generated binder (LuaBinderOfZalnoRel) does not include several generated wraps: MFModEventInstanceWrap, the DisplayUGUI and MediaPlayer wraps under RenderHeads.Media.AVProVideo, and the two SDKLib.SDKInterface permission enums. So an event instance that reaches Lua arrives without its metatable, and calls like getPath fail. I could regenerate the binder, but whatever leaves these types out would probably leave them out again. Instead I will add a small private static BindWraps that registers them straight after BindLua, using the same nesting the binder uses. It opens the root module with BeginModule(null), then the nested modules, and has one EndModule for each BeginModule. The event wrap goes at the root, and the others go in RenderHeads/Media/AVProVideo and SDKLib/SDKInterface. Because BindWraps runs before LuaEngine is created, all scripts see these types.

The BeginModule and EndModule calls have to balance exactly, or any module registered later ends up nested in the wrong place. A test should call PlayBGM from Lua with a known event path and check that getPath on the returned instance gives back the same path. It should then stop the BGM so that other tests are not affected.